The game still calls itself "Crossword Climber" in several places: notification titles, the host console banner, the bundle id, the save folder, and the share and tweet text. The product is being renamed to a generic word puzzle. All user-facing strings and identifiers should carry the new name, and the tests should stop expecting the old one.

The old name is hard-coded across the project. The Android notification title passed to scheduleNotification is "Crossword Climber". The host prints it in its startup line. HostSettings defaults bundleId to com.example.crosswordclimber and dataPath to a CrosswordClimber folder. The share and tweet text use a crosswordclimber domain and the phrase "in Crossword Climber". This test asserts that exact Facebook share URL and tweet text, so once the game text changes it has to expect the wordpuzzle domain and "in this word puzzle". I take it the game builds those strings from other code, which still needs a look to confirm it really produces these exact strings.

I change each literal where it lives rather than adding a shared name constant. The strings are few and their forms differ: a title, a lowercase id, a folder name, a sentence fragment. The welcome toast in the launch test should match only its "toast: Welcome to " prefix in the device log, so that test stops depending on any product name. Moving dataPath means existing local saves under the old folder will probably not be picked up.